The flight controller (`FlightHome`) has two behaviours that no test covers, so a regression would go unnoticed. First, when a search comes back with no flights, the airline filter list should be empty and the price range should show zero for both minimum and maximum, not fail or show leftover values. Second, when the booking page asks the payment-plan service for plans, it should send the agency of the customer being booked for, or the logged-in agent's own agency when there is no customer. Getting the agency wrong shows the wrong payment options, so both behaviours need tests.

As I read it, `loadAirlines` builds its model from the flight results stored in session under `En_Session.FlightResult`, and also sets `MinPrice` and `MaxPrice` in the ViewBag. `FlightBook` probably reads the login response from session and calls the service at the `PaymentPlan_URL` config value with a body whose `Plan.AgencyId` comes either from the first entry in `Customers` or from `User.AgencyID`. I want tests that fix both behaviours in place without changing the controller.

For the empty-search case I store an empty `AirResult` list in session and call `loadAirlines`. I check that the partial view's model, a string dictionary, is empty, and that both prices are 0m. I compare them as a tuple so that one assertion covers the pair. I reset `OBVATOStaticData.ObvatoConfig` to an empty list first, because it is static and a `PaymentPlan_URL` left over from another test could otherwise leak in.

The booking case is harder because `FlightBook` does a lot before and after the payment-plan call. I point `PaymentPlan_URL` at a `TestListener` that answers "{}", and wrap the data layer in a `SqlServerListener`. I also seed just enough session state to reach the call: a search request with token "t1" and `IsMultipleSupplier` set, and a multi-supplier result under "t1_MultiSupplierRS" holding one bare Sabre priced itinerary with an ADT passenger type. `FlightBook` may never finish cleanly with such thin data, so I race the captured call against the action with `Task.WhenAny`. I assert that the call finishes first, and then parse its body.

A theory covers both branches. With a customer whose agency is 9, the request must carry 9. With an empty `Customers` list, it must fall back to the agent's agency, 7. The corporate IDs (3 and 4) differ from the agency IDs on purpose, so a mix-up between corporate and agency fields would show up as a failure. No other file should need to change.